Instances that a persistence strategy stores on an element are only partly supported. When one element carries several instances, loading it seems to return only the first, so the rest are silently lost. Instance count queries also cannot yet get per-class counts for the instances a strategy stores on an element. Model indexing cannot yet record those instances by class, element and local key. Loading should return every instance on the element, count queries should count each one under its class, and indexing should cover all of them. Without this, query results, counts and the index can disagree with what the element actually holds.

Today the strategy path only loads. Load builds an ElementArgs and asks the strategy to traverse its instances. The per-instance callback sets the instance id, attaches an ElementKey and adds the instance to the list. It then returns true. As I read the callback contract, returning true tells the traversal to stop, so an element with several instances yields only the first. That is the load bug, and the fix is for that callback to return false so the traversal runs to the end.

Counting and indexing need the same traversal with different work per instance. For counting I could call Load and tally the list it returns. That would create instance ids and ElementKeys for every instance only to throw them away. Instead I will write a small static function that takes the evaluator, the strategy and the ElementKey. It first asks the strategy whether the element is acceptable, using the connection, the ElementKey's model and element ref and the evaluator's extended parameters, and returns if not. Otherwise it traverses with a count callback and passes the caller's dictionary as the user value. That callback reads the instance's ClassDefinition, uses TryGetValue so a missing class starts at zero, stores the count plus one, and returns false.

Indexing follows the same shape: check acceptability, build ElementArgs, traverse. The DgnModelIndexer is the user value, and IndexECInstanceFromElement in the internal-helper Module1 is the callback. I still need to confirm that IndexECInstanceFromElement matches the traversal delegate's signature (instance args, load modifiers, user value, returning bool) and that it also returns false. The helper's AddInstancesOnElementKey, which fills the count dictionary, probably needs to be marked unsafe so it can route into the counting function through the element's pointers. The callers that drive indexing need wiring too.

Edge cases: an element the strategy rejects must add nothing to counts or the index rather than fail. An element with no instances leaves the dictionary untouched. Classes must stay separate keys, and counts must accumulate across elements. Tests should pin these down. An element with two instances loads both. Per-class counts for two instances of one class plus one of another come out as two and one. A rejected element contributes nothing. Indexing an element with several instances records each of them.